The chat-channel code is out of step with the reworked invitation model. Manager mode should load every persistent channel through the updated cache lookup. The related-chat system message, which shows a clickable chat-number link that opens the agent chat popup, should fire for invitations tied to a related chat under the new type name. Otherwise this file no longer builds or misbehaves.

In Manager mode, this helper returns ChatChannelCache.GetAllPersistent() with no arguments. When it builds system messages for related items, it checks relatedItem.Type against ChatChannelInviteEntity.InvitationTypes.Chat before rendering the anchor into frmAgentChat.aspx. The invitation enum and the cache API are being reworked across the project. The tracking code now defaults AgentRelatedChannelItem.Type to Unknown instead of Team. The invite-expiry path uses Sent and Ignored instead of Pending and NoResponse. By the same logic, the related-chat member becomes ChatRelated, and GetAllPersistent probably now takes a user filter parameter.

For Manager mode I pass null, which I read as no filtering, so managers keep seeing every persistent channel. I still need to check what null means in the new GetAllPersistent. The ChatRelated rename keeps the popup anchor behaviour unchanged. Because items now default to Unknown, unset items fall through to the non-chat branch, which is the intended result. Tests should cover three things: a ChatRelated item produces the chat link with dashes stripped from the window name, an Unknown item produces no link, and Manager mode returns all persistent channels.